The result grid keeps its old columns when the object type is switched or the search settings change, and new columns pile up on top of the old ones. Report rows do not land in matching columns. The grid should show exactly the chosen object type's attributes, bound to the report data, and refresh whenever the type or settings change.

Right now the reConfigureDataGridView delegate only runs on dgvData.VisibleChanged. It adds one column per entry in presentation.DataGirdViewColumns and never clears the ones already there, so any second run stacks duplicates. The columns also carry no DataPropertyName. When the grid is fed the DataTable that ExecuteReport returns, probably through its data source, nothing ties the designed columns to the table's columns, such as displayname or samaccountname. That table names its columns by attribute, and Presentation maps each attribute to itself, so the key is the name to bind on.

I'll clear dgvData.Columns first. Then I'll set each new column's DataPropertyName to kv.Key, using the index that Columns.Add returns. I'll also hook the same delegate to cbObjType.SelectedIndexChanged and searchSettingsToolStripMenuItem.Click so the layout follows the current type and settings. One thing to check is handler order. Presentation.ObjType is set in cbObjType_SelectedIndexChanged, which the designer probably wires before this customization runs. If it doesn't, the grid would rebuild for the previous type. For the settings item, the rebuild probably happens right after the click, before any dialog is confirmed, and that needs a look too.

A test should switch object types and assert that the column names match that type's propColList keys, with no duplicates, and that each DataPropertyName equals its column name.